Opening an EEG recording fails, or gives the wrong start time, when the machine's regional settings do not use a month/day/year date order. Something like a German or UK locale causes this. The recording's begin time should be read the same way on every machine, whatever the system culture.

The begin time comes from m_deviceBlockEEG.DateTime, which is a fixed-position string. The code slices out year, month, day, hour, minute and second with Substring. It then rebuilds them as "month/day/year hour:minute:second" and hands that to DateTime.Parse with no format provider. Parse therefore uses the current thread culture. On a culture that expects day-first order, a day above 12 throws a FormatException. A day of 12 or below is silently swapped with the month. The date separator may also differ from "/". Either way BeginDateTime, and so Clock.StartDateTime, come out wrong.

The smallest fix is to pass CultureInfo.InvariantCulture. Its short date pattern is month/day/year and its separators are "/" and ":", which matches the string being built. A cleaner rewrite would construct the DateTime directly from the parsed integers, or use ParseExact on the raw substring. I'm keeping the current shape and only pinning the culture. A test should set the thread culture to something like de-DE and check the parsed begin time, using a day above 12.